The SettingType enum carries seven alias names that the older event handlers use in place of the canonical setting names. Each one maps to the same value under a second spelling, which makes lookups inconsistent and confusing to read. Every handler should refer to settings by their canonical names only, and the duplicate aliases should go away.

Three handlers in this file index CurrentSettings through aliases. NumPrerender_Changed uses ForceRenderAhead, the driver-limit handler uses DriverLimits, and the dynamic tiling handler uses DynamicTiling. In the enum these are declared as PrerenderLimit, DriverExtLimit and DynTiling, so each lookup already lands on the same setting that updateSettingControls and overrideCheckBoxes[(int)type] use. The other alias users are in the threading and hybrid-SLI handlers: ThreadedOpt and the three VertexPackingCategory names. Those names even suggest a different meaning than HybridSLI, which misleads readers.

I'd rather delete the aliases than keep them and mark them deprecated. Each alias is the same value as its canonical member, so every lookup returns the same setting object either way, and the handlers behave exactly as before. Dropping the alias lines and their doc comment leaves PowerMode = 36 as the last member, which matches the 0..36 loop. Once they are gone, the compiler flags any remaining use, and I should still search the project for stragglers. A test could check that each handler edits the same Setting instance it edited before.